The method that rebuilds the line-property columns in the lines grid keeps each new column in a local variable named as if it held a preview column. These columns actually show property and intensity values, so the name misleads anyone reading or maintaining the grid code. It should be renamed to match what it holds. The grid itself should look and behave exactly as it does now.

In this method a local `DataGridViewTextBoxColumn` called `c_Preview` starts as null. After the old columns from index 3 onward are cleared, each property marked to be shown gets a fresh column in that variable. The column is set to fill mode, takes its header from `m_LineProperty_Values[i].FullName` and its name from the index, sorts automatically, centres its text, and is read-only unless `m_bEditEnabled` is set. It is then inserted at position 3, and after the loop `UpdateIntensitiesInGrid()` fills in the values. Nothing about these columns is a preview. They hold the line properties and intensities, so the name points the wrong way. I'm renaming the local to `c_Intensity` so it fits the intensity update that follows.

This is a rename only. Every property assignment and the insert at index 3 stay as they are, so column order, headers, sorting and the edit setting are unchanged. The variable is local to this method, so no other code needs to change. I'm keeping the variable instead of using a separate one per column, which keeps the edit small. A test, if one exists, only needs to check that the same columns still appear in the same order with the same read-only state.